When a player continues a saved game, Elena's stats should match her saved level. After loading, her derived attributes such as attack and critical may stay at their old values instead. The continue test also checks only default values, so it would miss both this and lost gold, experience or potion counts.

Right now FirstRun only starts a new game, and SecondRun taps Continue and checks that the profile shows "level: 1" and "Gold : 1.000". Those are the defaults that ResetData sets, so the test would pass even if nothing were saved. The separate save test in RulesTest calls LoadData directly and never goes through the Continue button or the profile screen. The loading code sets elena.Level and elena.Exp, but probably never rebuilds her attributes, so attack and critical keep whatever values they had before. I'll have ResetData and the load path call elena.ReInitNewAttributes() once the level is set.

In FirstRun I'll change the save to non-default values: gold 1234, level 15, exp 500 and a healthPotion count of 7. Then I'll call SaveData. SecondRun should check those values through the real Continue flow and the profile text. That includes attack and critical at level 15, so stale attributes would fail the test. It should also check that the potion count and the first gameSkill, "bowlingBash", survive the reload. With that coverage, the RulesTest save test is redundant and can go.